The licence test for a refused sharing request does not cover the case it is meant to cover. It opens the management popup on an unlicensed device, so the sharing option only reports that the device has no local licence, and the test never sees what happens when a paid device asks the licence server to share and the server says no. I want the test to cover that scenario: the local licence is recognised, the refusal is shown to the user, sharing consent is recorded, and features are locked again afterwards.

The scenario runs OpenManagementPopup, which taps the banner button under gdPremiumFeaturesLocked on the start page and always waits for a popup containing PremiumFeature_NoSharedLicenceFound. From there it clicks menutext_sharing, expects PremiumFeature_NotLicencedLocally, signs in with consent and waits for a popup containing "refused". That shows an unlicensed device being turned away, not a licensed one. It also only matches "refused", so it would pass on any refusal text, not just the one for the share request.

I'll run this part inside a disposable TestApp.PremiumFeaturesUnlocked() scope so the device counts as paid and the state is restored when the block ends. On a paid device the banner popup opens with a different reason, PremiumFeature_ReasonPaidText, so OpenManagementPopup takes the reason as a parameter. It defaults to the existing text, so other callers keep working without edits. I prefer this over a second helper because the tap sequence is the same and only the expected text differs. After menutext_sharing I'll expect PremiumFeature_LicencedLocally, sign in with consent, and wait for "refused sharelicence" so the refusal is tied to the share request itself.

The test should still check that LicenceManager.LicenceSharingConsented is true inside the scope. After the scope it should check that TestApp.VM.PremiumFeaturesLocked is true again, then close all popups. If the scope did not put the locked state back properly, that later check would catch it. I still need to confirm that the fake licence server in the test host answers the share request with a message containing "refused sharelicence".